Reordering dashboard carousel items by dragging one further down the list saves wrong positions. The items that sit between the old and new spot get numbers one too high instead of moving up one place, and the dragged item's own slot is overwritten in that loop. After a downward drag, each item's stored position should match where it actually appears in the list.

In the branch where e.OldIndex is less than e.NewIndex, the loop runs length = NewIndex − OldIndex times. Each pass reads DisplayItems[OldIndex + i] and sets PositionPATemp to OldIndex + i + 1. That pushes items down one slot, which is the rule for an upward move. The comment says the same, so this was probably carried over from the other direction. On the first pass it even hits the moved item itself, since DisplayItems probably still holds the old order when this handler runs. The items that really move are the ones at OldIndex+1 through NewIndex, and each should go up by one. So I read DisplayItems[OldIndex + i + 1] and assign OldIndex + i, then movedItem gets NewIndex as it does now.

The second loop further down has the same code, so I fix it the same way. I also rewrite the comment to say that [2] and [3] get "1" and "2". The largest index read is NewIndex, which should be inside the list. When length is 0 the loop does not run. I still need to confirm that DisplayItems is not yet reordered when these handlers run. A test should move an item from 1 to 3 and check that the positions come out as 0, 2→"1", 3→"2", moved→"3", with the rest unchanged.